The input box misbehaves in several small ways. When the same instance is shown more than once, its button panel keeps gaining buttons. A long prompt widens the dialog, but the on-screen position is worked out from the old size, so the box is no longer centred. Invalid enum arguments raise exceptions that name DialogResult as the enum type for buttons, icon and default button alike, which misleads callers. The helper dialog created on one path is never released. The box should be reusable, correctly centred, clear in its errors, and should clean up after itself.

In ShowCore, one early branch (after a try/catch that swallows any exception) creates a fresh TORBETORInputBox, calls its ShowCore and returns the result. That form is never disposed. It is a Form with its own child controls, so each call through that branch leaks handles until finalization. Wrapping the creation in a using block is the simplest fix. The return value is computed inside the block, and the ref parameter _text is written back before disposal happens. I still need to confirm that nothing after ShowCore reads from that instance.

Each of the three enum checks throws InvalidEnumArgumentException with typeof(DialogResult), and the comment states this. But that constructor argument exists to name the enum the value was tested against. A caller who passes a bad icon gets told about a DialogResult value, which is confusing. I want each check to report the enum type it really validates: InputBoxButtons, MessageBoxIcon and MessageBoxDefaultButton. The parameter names and values stay the same. The comment needs rewording so it stops describing the old behaviour.

The button switch creates new IpdButton instances on every call, such as btnOk for InputBoxButtons.OK, and adds them to pnlButtons. Nothing removes the buttons from a previous call, so a reused instance shows duplicates. I want pnlButtons.Controls cleared just before the switch, inside the SuspendLayout/ResumeLayout span, so one layout pass covers the change. Before relying on this, I need to check whether the designer places anything else in pnlButtons that must survive, because Clear would remove that too. The comment on the OK case should then describe the new behaviour.

Sizing is the subtler problem. After ResumeLayout, the code sets Width from pnlControls.Location.X, lblInvite's auto-sized width and pnlIcon.Width. It then sets Size with a height built from the label, pnlSpacer1, txtText and pnlButtons. This currently happens after the multiscreen block that chooses Location, which depends on whether m_NBScreen is even, with a CenterParent fallback. Any centring arithmetic there therefore uses the previous size. Moving the whole Width/Size calculation to just after ResumeLayout means it runs once the label has its final auto-size and before Location is chosen. I am keeping the formula itself unchanged and only fixing the ordering. A second layout pass would also work, but it would be heavier and need no different inputs.

Edge cases: the coordinate check further down, which returns Cancel unless both coordinates are below 4000, now sees a location derived from the final size. A box near that boundary could land differently than before, and I should keep that in mind while testing on multiple monitors. The CenterParent path depends less on ordering, but it also benefits from the size being final first. No other file needs to change, because the public signature stays the same.

Tests should pin down four things. Each invalid enum argument produces an InvalidEnumArgumentException that names the matching enum type. Calling ShowCore twice on one instance leaves the button panel with the same number of buttons as a single call. With a long prompt, the computed location centres the final, wider size rather than the designer default. The helper box created on the early branch is disposed once ShowCore returns, while the entered text still comes back through the ref parameter.